In the overseas edition, a ball valve or gas valve kit placed from the toolbox onto an auto-tubed system should behave as it does in the Japanese edition: each lands on the tube that was clicked and takes its model. Hovering the placed valve should show its model tip without an error, as the Japanese edition already does. Today the overseas tip code throws on hover, and no test covers this path. It needs a regression test. The toolbox-click helpers in the Japanese equipment-parts tests and the controller tests also duplicate each other and should be shared.

The Japanese equipment-parts test uses its own private `Pick`. It takes a `JapaneseSession`, finds the node through `Node(s, test)`, and calls `equipmentTreeView_NodeMouseClick` by reflection with a point in the middle of the node's bounds. `ControllerJobsTests` already has a `Pick` that takes a `MainWindow`. That one walks every node of `equipmentTreeView`, takes the first whose tag passes the test, and clicks near the left edge of the label, the way a mouse would. Next to it is a `Device(type)` predicate that matches a `ShapeTagItem` of a given `ObjectTypeKeys`. Both are `Private Shared`, so other test classes cannot use them. That is probably why the Japanese test wrote its own copy and spelled the predicate out by hand at each call.

I now need the same toolbox click inside an overseas session. The local helper is tied to `JapaneseSession` and its `Find`, so it doesn't fit. The controller-test version only needs a window. Rather than add a third copy or an overload, I'll make `Pick` and `Device` in `ControllerJobsTests` `Friend Shared`. Then I'll point the Japanese test at them and drop its private helper. For ball valve, gas valve kit and power switch the Japanese calls become `Device(...)`. The safety shutoff kit keeps its own `TypeOf t Is FixedSafetyShutoffValveKit` lambda. One behaviour shifts: the shared helper clicks at `Bounds.Left + 2` rather than the centre. That is closer to a real click on the label, but I should check that the Japanese sequence still gives the same `seen` values and message boxes. `Node` may still be used elsewhere in the file, so I'll leave it alone.

The new overseas test mirrors the start of the Japanese one. It places OX-224M at (300,700) and two OI-056C at (300,300) and (700,300), then runs `toolAutoTubingMenuItem`. It picks the ball valve and clicks (300,340), then picks the gas valve kit and clicks (500,380). I assume the overseas layout gives the same tube geometry, so those points still land on the tube to unit 1 and the tube to unit 2. If auto tubing routes differently there, the clicks could miss. The expected values will show that.

For checking I won't pick tubes by vertex count as the Japanese test does. I'll walk `s.System.Tubes` and record `BallValveMaster.ModelName` when `BallValveConnected` and `RAPValveMaster.ModelName` when `RAPValveConnected`, then the indoor unit count. That pins that exactly one of each valve attached, with the models BV-22 and RV-56, and that no unit was lost or added. The order follows tube enumeration, which I expect to put the ball-valve tube first.

The hover is the real regression. The Japanese test notes that the tip once cast the valve's tag item to a valve object. The overseas edition throws the same way, so its tip code probably still has that cast and needs the same fix; I'll look at that before finishing. In the test I'll gather every page shape whose tag is a `ShapeTagItem` with a non-null `SubItem`. I'll snapshot that list with `ToList()` in case hovering changes the shape list. Then for each valve I'll raise `_windowPictureBox_MouseMove` at its pin using the session's `MouseAt` with no buttons.

The test has no assertion on the tip text. Its guard is that the run finishes without an exception, plus the expected `{"BV-22", "RV-56", "2"}`. That keeps it robust to wording in the overseas tip while still failing if the cast throws.